The test method names across the Veltelio test suite start with codes like H1_, H8_, S1_ and U3_. Those codes mean nothing to anyone reading a test list or a failure report, and nothing in the code says what they refer to. Each test's name should open with the behaviour it checks, so the name reads on its own. No test body or behaviour should change, and comments that cite a test by its code should still make sense.

In this file the host tests are named H1_StartLoadsTheProject_..., H1_StartWithTwoProjectsLogsWhyAndExitsWithOne, H8_ReadingsFromTheBeacons... and H8_WithTheHeatFolderPresent.... The rest of each name already describes the behaviour, so the code adds nothing useful. It also fails to tell tests apart, since there are two H1 tests and two H8 tests, and H7 names two tests in different files. The fix is to drop the prefix and keep the remaining words unchanged. That leaves test bodies, attributes and names like HostSetup.Tracker untouched. I'm not renumbering or inventing a new scheme, because any label would go stale in the same way. I'm also not using traits to group tests, which would mean touching every [Fact] for little gain.

This has to be done consistently across the suite: the controller, Climax, door, Unity client and queue client tests all use the same kind of prefix. Where a name starts with a lowercase word after the code, as in S1_client_receives..., I capitalise the first letter so it remains a valid, readable method name. The comment above the queue client collection refers to "S2", so it needs to name the telemetry test by what it does instead. I should also search for any remaining references to the old codes, such as test filters in scripts. Nothing new needs testing. The suite should simply compile and run the same set of tests under the new names.